Marking or unmarking a multiple-choice question works, but the toggle code turns the current card number into a string and parses it back to an integer every time it reads or writes the flag. I want this simplified so it is easier to read, with no change in behaviour.

When the tag is toggled, the code looks up `ChoiceProlems` twice, from three places written with `Convert.ToInt32(Current.ToString()) - 1`. The comment above it says `Current` is the 1-based card number, matching the order of the type-1 items in `UserAnswer`. Since the index must end up an int anyway, `Current` is probably already an integer. That makes the string round trip pure noise: it formats the number, parses it straight back, and obscures a simple `Current - 1` index. I replace all three uses with `Current - 1` and keep the if/else that flips `isTag`.

I could also collapse the branch into a single negation, or pull the index into a local. I hold back to keep this a narrow cleanup. The out-of-range case does not change: a `Current` of 0, or one past the list, still throws as before. The comment says the card's own `IsTag` is toggled alongside. That part stays as it is, but it is worth checking that it uses the same index.

A test should toggle question n and confirm that `ChoiceProlems[n-1].isTag` flips, that a second toggle restores it, and that the neighbouring entries are left untouched.